With a gun in hand, pressing Fire1 often does nothing. The shot only goes off when a fighting target is already within the agent's stopping distance. Otherwise the character just sets off toward the current enemy. The rocket gun and the molotov behave the same way. Any weapon that is not melee should attack as soon as Fire1 is pressed, aimed where the player is aiming. A second problem: pushing forward or backward while seated in a car throws away the seat controller mid-ride. That should only happen once the character has finished getting out.

Today, when nothing is picked up, Fire1 sets _attackButtonPressed and calls SearchTargetFightingMode. It attacks at once only if _fightingMode is on and _targetFightingMode lies within _navMeshAgent.stoppingDistance. Inside that branch, a RangedWeapon calls StartAttack with strangthParam, and anything else does a MeleeAttack on FightningController's CurrentEnemy if there is one. A ranged weapon is therefore tied to the melee proximity rule, which makes no sense for a gun. The weapon test is also "is RangedWeapon", and the rocket gun and molotov probably do not derive from it; I still need to confirm that.

I'll check for a non-melee weapon first, before any target search or approach. The test is "not MeeleeWeapon" rather than "is RangedWeapon", so every non-melee weapon is covered. That branch calls StartAttack directly and relies on the aim that UpdateAimTargetPos already set. Holding a pickup object still keeps Fire1 as the pickup toggle, because both branches require _pickUpObjectController to be null. A null currentWeapon falls through to the melee path, and that path keeps the approach-then-strike behaviour unchanged. The old RangedWeapon case inside the melee branch is no longer needed.

The car fix is separate. The seat controller is destroyed when v != 0 and CurState is sitting, which kills it while the character is still seated. The right state to wait for is exitComplited.

A test should give the player a Pistol with 3 ammo and no enemy nearby, press Fire1, and step a couple of frames. It should find 2 ammo left and no exceptions.